The code that saves the "play selected albums" setting is hard to follow. The three lists it fills are called list, list2 and list3, and the current album is called info3. A reader can't tell which list holds titles, which holds ids and which holds passwords without tracing them into AlbumAccount, AlbumId and AlbumPwd. That makes the index-alignment rule easy to break. The names should say what each list holds, and behaviour must stay exactly the same.

When rb_PlaySelected is checked, the loop walks listbox_Albums.Items. Each item is cast to a CheckBox, and for every ticked box the AlbumInfo is taken from its DataContext. The code appends the album's Title to one list, its Id to a second, and its Password to a third, using string.Empty when the password is null. If no album is ticked, it shows String_MessageBox_Setting_Album_Empty and returns. Otherwise the three lists go to info.AlbumAccount, info.AlbumId and info.AlbumPwd. The logic is fine. The trouble is that list, list2, list3 and info3 hide which collection is which. The comment about keeping AlbumPwd index-aligned only makes sense once you have worked that out.

I'm going to rename them in place to albumTitles, albumIds, albumPasswords and album. I'm not changing the structure, for example into a single list of AlbumInfo. AlbumAccount, AlbumId and AlbumPwd are separate string lists on info, and changing their shape would reach into other code that I haven't checked. A rename within one method touches only locals. Nothing outside this method can refer to them, so nothing else needs to change.

The edge cases stay the same. A null password still becomes an empty string, the empty-selection check still tests the count of the first list before anything is assigned, and the early return still leaves info untouched. A test worth having ticks a mix of albums, including one with a null password. It should check that the three assigned lists line up index by index and that the blank password sits at the right position. A second test should check that ticking nothing leaves the previous lists in place.